The AOA metadata data provider no longer builds against the shared OptimizerCommon library, whose types it depends on have moved or changed shape. Tracking types now live in the shared library rather than in EventExplorer. The column-properties helper no longer accepts an additivity setting. The catch-all object class is now called Unknown instead of Unclassified. The provider needs to compile against the current shared library again while behaving as before. Unknown objects should keep their grey colour hint, and the object count columns should stay numeric.

Right now this provider imports Telvonex.EventExplorer.DataProviders and Telvonex.EventExplorer.EventManager. It builds its two object-count columns by calling DataProperties.FromType(typeof(double)).With(...) with a trailing isAdditive argument, true for the absolute count and false for the relative one. It also maps ObjectClassType.Unclassified to ColorHint.Grey. Against the updated OptimizerCommon, none of this holds. Tracking now comes from Telvonex.OptimizerCommon.Tracking, as the sibling providers show when they repoint their Tracker alias. With() has dropped several named switches, which is why the neighbouring files also lose aggregatable, isQueryable and isValueRanged. The enum member is now Unknown.

I update the imports so tracking comes from Telvonex.OptimizerCommon.Tracking, and I drop the two EventExplorer namespaces that no longer supply anything here. I still need to confirm that nothing else in this file resolved through them. Bringing in the tracking namespace alongside the EventSearch namespace probably makes SearchReport ambiguous, so I pin it with an alias to Telvonex.OptimizerCommon.Metadata.EventSearch.SearchReport rather than qualifying every use. For the columns I keep the seven positional arguments and drop isAdditive. The summary comment about additivity also goes, so that it stays accurate, and the note that a new instance is built on each access remains. There is no replacement option to carry the additive-versus-relative distinction. If anything downstream summed rows based on that flag, it needs a look. The colour switch only needs the renamed case. Grey stays the hint for unknown objects, and the default still returns ColorHint.None.

A test should check that both count columns are still typed as double. It should also check that GetColorHint-style lookup for ObjectClassType.Unknown yields grey and that Truck still yields pink.